The free gift button on the main menu can be claimed over and over. The reward pays 7500 cash and 50 gems each time and no cooldown ever starts. It should pay once, then show its countdown until the next claim, and this should hold across restarts.

Today OnFreeBtnClick checks IsCoolingDownOver and, when it passes, sets instance and goes on to the reward path. The reward method adds 7500 coins and 50 gems, saves, and shows a toast. Nothing on that path records the watch time. A comment even says SetLastWatchTime has to be called separately. Nobody seems to call it, so the cooldown check probably always passes and the gift pays every time.

I'll call SetLastWatchTime in the reward method, before PlayerDataManager.Save(), so the timestamp is saved with the coins. Recording it in OnFreeBtnClick instead would start the cooldown even if the reward never arrives, which is why I'm not doing that. The stale comment goes. The dialog test should click FreeGift twice and check the balance grew only once. It should check the label starts counting down from "23:59:", and it should check that after a restart a click still pays nothing.